The speed-reduction editor dialog has fallen behind the travel-time sample model. The sample now stores a link id, a start position and a length rather than a from/to position pair. Its lane settings now carry lane, value and width. Vehicle classes and speed distributions are identified by ID rather than Number. The dialog needs to work against that model again, with the same from/to editing experience and the same round-trip behaviour as before.

Users also cannot add a new vehicle-class/speed-distribution row from the dialog. They can only edit or remove rows that already exist. Please make adding a row possible.

Today the dialog reads and writes the sample through LinkNo, Lane, FromPosition, ToPosition and LaneSettings. Each lane setting uses VehicleClass, SpeedDistribution and Deceleration, and the combo options are built from each entry's Number. The model has moved to linkId, lane, position, length and laneSettings. Lane settings now use lane, value and width, and the class and distribution entries use ID. The dialog is probably what still breaks the build, so it has to be brought in line. Users should still see a from and a to position.

I keep the two position boxes. The from box shows position and the to box shows position + length. When collecting, I parse the to box with position + length as its fallback and keep the existing short-circuit, so in expected-delay mode the from box is never parsed and fromPosition stays at the seed's position. Then I store length as toPosition - fromPosition. I could add a length box instead, but that would change what users type and would break the expected-delay flow, which only asks for an end point. One thing still needs a look: whether any validation rejects a to-position below the from-position. Without one, a negative length would be saved silently.

The lane-setting mapping is mechanical. The vehicle class goes into lane, the speed distribution into value, and the deceleration into width. The existing logic that restores the previous width when the formatted text is unchanged now matches on lane and value. I leave the rest of CollectResult as it is: the lane combo fallback, the trimmed remark, and linkId taken from the seed.

The grid columns currently bind through string constants such as Constants.DataGridViewRowValue. That name does not obviously match ReductionRow.Deceleration, so I am not confident those constants line up with the actual property names. I switch the column bindings to nameof(ReductionRow.VehicleClass), nameof(ReductionRow.SpeedDistribution) and nameof(ReductionRow.Deceleration). The combo columns get nameof(ComboOption.Display) and nameof(ComboOption.Value). The compiler then keeps the bindings honest. Any other users of those constants still need checking before the constants are dropped.

For adding rows, I add a method that first commits an open cell edit, the same way RemoveSelectedRows does. It then appends a row using the first vehicle-class and speed-distribution options, with the deceleration taken from a fresh LaneSetting's default width, formatted like the seed rows. Finally it selects the new row and scrolls it into view. When the option lists are empty, FirstOrDefault yields 0. That row will only fail later if the existing row validation rejects it, so I need to check what that validation does. The cast of option.Value to int assumes every option carries a boxed int. That holds for both the network-built options and the seed-added ones. The button that calls this method has to be wired up where the other dialog buttons are.

Tests should pin down several things. A seed with a given position and length shows the right from and to texts. Saving without edits returns the same position, lane settings and widths. The length is worth checking closely here, because subtracting back from position + length can differ in the last bits. In expected-delay mode, the position is kept and the length follows the edited to value. Adding a row on a network with classes and distributions preselects the first of each with the default deceleration. Adding a row with empty lists yields zeros without throwing.